When a user who already has an ad creates a second ad with a different picture and then opens the first ad for editing, the first ad must keep the picture it was made with. A new ad's upload must never replace or leak into the image of an ad that already exists. Otherwise advertisers end up showing the wrong picture next to their own text.

The existing edit test installs one ad through the server helper, which uploads Server.ImageFile, and then checks only the tab, status and node title after editing. It never looks at the stored image. So if making another ad in the same session overwrites or reuses the earlier ad's picture, nothing catches it. My guess is that the pending image upload is keyed per user rather than per ad. I still need to look at how the client sends and attaches the image.

I am extending that test. Before the edit, it writes a blank 20×10 PNG named boots.png into Server.SiteDir. It then creates a "Boots" ad through the real UI with the new-ad button, the URL, title and text fields, ChooseImage, and save. The flow after that is unchanged: the test edits the original ad and asserts "Edit", "Stopped" and "Red shoes". Finally it downloads the original ad's image from the adimages path, built from the iUserId read off the main form and the ad id. It asserts that the bytes equal File.ReadAllBytes(Server.ImageFile). The blank bitmap is chosen because its bytes cannot match that file, so any mix-up fails the byte comparison.